The tab button still builds on the old Dortavia base classes and names. The rest of the UI framework now uses the Sandy types: the item render base, the event enum and event type, the Lua call helper and the Lua-side bridge table. So the tab button no longer fits the framework it sits in. It should work against the Sandy framework, so that tab clicks still reach Lua and still play the bound button sound.

Right now DortaviaTabbarBtn derives from DortaviaItemRender. It registers onMouseHandle for DortaviaEventEnum.onMouseDownEvent, and that handler takes a DortaviaEvent. When bindSoundId is empty or null, the handler calls the Lua function "DortaviaCStoLua.tabButtonClick" through LuaScriptMgr. Otherwise it passes bindSoundId and SceneEnum.scene0 to "DortaviaCStoLua.buttonClick" through DortaviaCallLuaTool. The framework now has SandyMonoBehaviour, SandyDragComponent and similar classes, and SandyDragComponent calls into a Lua table named SandyCStoLua. So this file has to move to the Sandy counterparts: SandyItemRender, SandyEventEnum, SandyEvent, SandyCallLuaTool, and the SandyCStoLua.* function names. I'll keep the branch on bindSoundId and the arguments exactly as they are. The class name itself stays, so the prefabs that reference the component don't need touching.

I also need a using for LuaInterface. SandyDragComponent reaches LuaScriptMgr through the LuaInterface namespace, so an unqualified LuaScriptMgr.Instance here probably needs that import too. Still to check: SandyItemRender really exposes addEventListener and the virtual OnDestroy this class overrides. On the Lua side, SandyCStoLua.tabButtonClick and buttonClick have to be defined under the new table name, because the calls go by string and a mismatch only shows up at runtime. A test should click a tab with no sound id and then one with an id, and check that each call reaches the right Lua function with the right arguments.